The two tab-separated level-file loaders in FileSave are hard to follow because their local names describe the data wrongly. The scene id is misspelled, the line buffer is called "reader", the split array is called "str", and the seven level columns and the bonus column carry names that do not match what those columns hold. Anyone changing the save format can misread which column feeds which LevelInfo value. I want the names in both loaders to describe the data accurately. Loading must behave exactly as it does now: same columns, same order, same resulting scene lists.

Both loaders open a file stream and read it line by line. Each line is split on tabs and the leading fields are parsed with int.Parse. The first field is a scene id and the second is a level id. In the main loader, five more integers follow and go to the six-argument LevelInfo constructor. In the bonus loader, one more integer goes to the two-argument constructor. The LevelInfo is then appended to the scene's list in vSceneList or vBonusSceneList, and a new list is created when the scene id is not yet a key. All of that logic is correct. The trouble is only the names. "scentId" is a typo. "reader" is a string, not a reader. The column names status, time, worth, star, rank and count describe a different meaning than the values LevelInfo actually stores.

I'll rename only the locals. That means line, fields and sceneId. The level columns become starNum, score, playNum, passNum and shareNum, and the bonus column becomes diamandType. These are probably the meanings of LevelInfo's parameters, so I need to check both constructors and confirm the parameter order matches these positions before I settle on the names. "diamandType" looks misspelled. I keep that spelling only if it matches the existing name on the LevelInfo side, so the two stay searchable together. A more thorough refactor would pull the duplicated parse-and-insert logic into a helper, or switch to TryGetValue. I'm holding back on purpose, so this stays a pure rename that reviewers can verify at a glance.

Nothing in execution changes. The field indices stay 0 through 6 in the first loader and 0 through 2 in the second. The ContainsKey/Add branching is untouched, and the constructor arguments are passed in the same order as before, just under new names. A short or malformed line still throws from the indexing or from int.Parse exactly as it did. These are locals, so no other file has to change. I should still grep for any comments or documentation of the file format that use the old column names.

A test should load a small fixture for each loader and check the result. The fixture needs two levels in one scene and one level in a second scene. The test then checks that vSceneList and vBonusSceneList contain the right keys, list lengths, and per-field LevelInfo values in column order. That proves the rename did not swap any arguments.